The CE app does not build. Many files import Evvinia.CEApp.Processes.RunActivity, UserActivity and VehicleActivity, and Evvinia.EPOD.EntryPoint, as if they were namespaces, but they are classes. A plain using directive cannot import a class. This file, a concrete menu item that shows the latest load-check time, fails along with the others. I want the project to compile again without changing runtime behaviour: the menu item should still track the same load-check monitor and show the same status.

In this file, the menu item reads LoadCheckMonitor.LatestLoadCheckTime when a primary user exists and JobStatusHelper.Loaded is true. It attaches LoadCheckStatusChanged to LoadCheckMonitor.StatusChanged in Activate and detaches it in DeActivate. The imports for RunActivity, UserActivity and EntryPoint are written as namespace imports, so the compiler rejects them. The members this code uses, such as UserAPI and JobStatusHelper, probably live on those classes. Turning each import into a static import is the smallest fix. The alternatives are to qualify every member by its class everywhere, or to move those members into real namespaces. Both touch far more code, and the same import pattern repeats across many menu items, data sources, sentries and process files, so they all get the same treatment.

The catch here is LoadCheckMonitor. Once EntryPoint is imported statically, its LoadCheckMonitor member probably collides with a same-named type reachable through Evvinia.CEApp.AppWide.LoadCheck. The bare name becomes ambiguous, or it could quietly bind to the wrong one. I'll write all three uses as Evvinia.EPOD.EntryPoint.LoadCheckMonitor so subscribe, unsubscribe and the time read all hit the same instance as before. Some other files import sub-namespaces such as RunActivity.Validation, which are probably invalid as well and need checking. A test should check that the project builds, that Activate and DeActivate add and remove the handler on EntryPoint's monitor, and that the status text still reflects LatestLoadCheckTime.